The code reaches the local SQLite database through a scattered set of accessor names. There is an opaque `Database.a(...)`, plus `AsyncConnection`, `Connection`, `GetDB`, `Get` and `Link`. Readers cannot tell which call returns the async connection and which returns the locked synchronous one. Every caller should use one clear, consistent naming for each kind of connection.

In this view model for pending clients, both the load (CLIENTE_PND ordered by SITUACAO then NOME) and the delete path call `Database.a(false)` to get an async connection. The name says nothing about what comes back. Other places hit the same database through `AsyncConnection`, `Get`, `GetDB` or `Link` for the async connection, and through `Connection` or `GetDB` for the synchronous `SQLiteConnectionWithLock` used under `Lock`. I'm settling on `GetAsyncConnection` for the async one and `GetConnection` for the synchronous one, so the name says which kind a caller is getting.

The boolean argument keeps its meaning. Call sites that pass `false` keep passing it, and the parameterless ones stay parameterless. That probably means the accessor needs a default for that argument, which I still need to confirm in the Database helper. Then the old aliases have to be dropped so nothing drifts back to them, and every caller in the project has to move over, not just this file. The build catches any I miss. Behaviour should not change: a test only needs to confirm that both queries and the child-first delete still run against the same connection.